The event monitor misbehaves in several small ways. When an event-log read fails, the failure is recorded as an informational entry, not an error, so real failures go unnoticed. Stopping leaves the underlying log object undisposed. The message queue keeps growing because entries are never taken out. Replaying recent logs can crash when the parser succeeds but returns no event. These should be fixed so failures are visible and the monitor runs cleanly over long periods.

Right now the catch for EventLogReadingException logs e.ToString() with EventLogEntryType.Information before rethrowing, so an operator filtering for errors never sees it. Other catch blocks across the service do the same thing, and I'm switching them all to Error so the severity is consistent. In the stop path the code unsubscribes OnNewEntryWritten from m_log.EntryWritten but then just drops m_log. I'll dispose it right after unsubscribing, inside the same block, so the handle is released. In OnNewEntryWritten each LogMessage gets enqueued into logMessages and nothing ever dequeues it; the existing comment even says so. That means an unbounded leak for a long-running service. The minimal fix is to dequeue once HandleLogEvent returns, so the queue only holds the entry while it is being handled. I still need to check whether anything reads logMessages concurrently. If HandleLogEvent throws, the dequeue is skipped and the entry stays queued, which is probably acceptable but worth noting.

In the loop that replays recent logs, TryParseEventLogEntry can apparently return true with evt still null, and then evt.HandleEvent() throws. Adding an evt != null check skips those entries instead of aborting the whole replay. Tests should cover three things: logMessages is empty after handling an entry, a parser that returns true with a null event does not throw during replay, and the read-failure entry is written with Error type.